The warehouse delivery order list can only assign orders to warehouses. Any other action refused with "La accion … no se aplica desde este listado", so staff have to open each sale elsewhere to buy a line from its supplier or to send it to dropshipping. From this list, users should be able to create the supplier purchase order for selected lines ("CrearOC"). They should also be able to send lines to dropshipping ("Dropshipping") from a chosen dropshipping warehouse, or from Mikels, with or without first creating the purchase order ("DropMikels-CrearOC"). Finally, they should be able to resend without changing status ("ReenvioDrop", "DropMikels-Reenvio"), with the same results the purchase/sale list gives.

Today the per-row handler in WarehouseDeliveryOrderList only knows the three "Asignar ==> …" actions and sends them to _AsignaPedido. Everything else falls into Case Else and comes back as an ERROR row in the log. Before the loop there is already a warehouse check that shows "No se selecciono ningun almacen" and exits when none was picked. So the list has the scaffolding for bulk actions, but nothing to buy a line or ship it through dropshipping.

For "Dropshipping" and "ReenvioDrop" the user has to choose which dropshipping warehouse the lines ship from. I add an ElseIf next to the existing warehouse check. It resets dropshipping_warehouse_id to 0 and shows a picker dialog, WarehouseDeliveryOrderListDropshippingWarehouseList. If the id is still 0 afterwards, it aborts with the same message. Asking once before the loop, rather than per row, matches how the assign actions already work. The DropMikels-* actions need no dialog because they are fixed to warehouse 60.

Purchase creation goes into a helper, _CreaOrdenCompra, because both "CrearOC" and "DropMikels-CrearOC" need it. It follows the cart's CrearOC: a header of type 3 due tomorrow, using the row's cost_tax_inc, cost_tax_exc and supplier_id. If the header id is nonzero, it adds one purchase row carrying reference_order_number and links the sale line with _updSaleRowtoPurchase passing False, so the line keeps its id. It returns 0 when the header could not be saved, and both callers turn that into "Ocurrio un error al crear orden de compra". In the dropshipping branch the id is held as a String, because otherwise it comes from the row's purchase_order_id cell. That is why the failure check there compares against "0".

The dropshipping branch picks the warehouse (60 for DropMikels-*, otherwise the chosen one) and sends the order to that warehouse's partner. For 60 that is ModelDropshippingMikels._sendMikelsRest, with date_add, seller_sku, codebar, tracking and carrier. For 61 it is a JSON payload to ModelDropshippingNaviplastic._sendNaviplastic. Any other warehouse sends nothing and counts as sent. A failed send returns "El almacen de dropshipping no recibio el pedido". If the action is not a Reenvio, the line then gets status 8 and the order's dropshipping warehouse is set, as PurchaseSaleOrderList's Dropshipping does. Resends only repeat the send. I considered calling into PurchaseSaleOrderList, but its logic is tied to its own grid, so reproducing the few calls here is simpler.

Other pieces need checking. The branch does not return inside the Case, so I must confirm what the code after End Select returns for a successful row. The picker form must exist and set dropshipping_warehouse_id, and that field must be declared. The grid's query must expose every column now read: purchase_order_id, date_add, seller_sku, codebar, cost_tax_inc, cost_tax_exc, supplier_id and reference_order_number. The action selector must also offer the new action names.

Tests should pin down the following:
- CrearOC yields "Orden de compra N" and links the line to that purchase order.
- A failed header produces the error and no purchase row.
- Dropshipping to 60 and 61 calls the right sender and sets status 8 plus the warehouse.
- Reenvio actions send but leave status untouched.
- A failed send reports the error without changing status.
- Cancelling the picker aborts before any row is touched.
- DropMikels-CrearOC sends the newly created purchase order id rather than the cell's value.